The tree-planting effect misbehaves in three ways. Trees are spread over the effect's duration using the unscaled tree count, so once the planting factor raises the count, not all trees get planted before the effect ends. The growth step can enlarge the wrong image, because it uses a position in the tree list as if it were a position in the image list. The final message and the mission counter report the scaled target instead of the number of trees actually planted. All three should reflect what really happens.

Right now the constructor creates timerPlantarUmaArvore from totalTimeEffectsInSeconds * 1000 divided by totalArvores before totalArvores is scaled by factorPlantar. The interval is computed from the base count, but the planting loop runs against the scaled count. When the factor raises the count, the interval is too long for the scaled number of trees to fit inside timerTotal. The fix is to build the per-tree timer only after scaling and after clamping the count to at least 1. That order also means the division can never be by zero. I'd rather move the construction than adjust the divisor, so the interval always follows the final count.

The growth path passes indicesArvore[i], which indexes view.arvores, into CrescimentoUmaArvore, and that method works on view.images. It only works while the two lists happen to line up. I'll look up the image's real position with view.images.IndexOf on the tree's imagemArvore and pass that instead. CrescimentoUmaArvore probably replaces the entry in view.images, so I also point the tree's imagemArvore back at view.images[indiceImagem], which keeps the reference current for the next growth tick. One edge case still needs a look: if the image has been removed from view.images, IndexOf returns -1 and indexing with it would throw.

At the end, the message and MissaoPlantarMaisDe20Arvores.plantasPlantadas should use countArvores, the number of trees actually placed, not totalArvores. Tests should cover three things: with the default factor, every tree is planted before the total timer expires; growing a tree changes only its own image even when the two lists are out of step; and the reported and credited counts equal the trees placed.